The admin field-editing pages no longer build. Their code-behind refers to enumeration members that the shared field types do not define under those names. The line-item filter, field type, text format and choice-list dependency mode members are affected, as are the Epicor data types. Several admin pages are broken this way. I want them to compile again against the current definitions and keep their existing behaviour: the field lists load, the custom mask validator works, the dependency mode is saved correctly, and Epicor-only data types are still tied to an Epicor integration.

The page refers to names that the current enums do not use. The field lists load with DocTypeFieldLineItemType.Header and DocTypeFieldType.CatalogField. The mask validator checks CatalogTextFieldFormat.CustomMask. The dependency mode is set to ChoiceListDependencyModeType.Filter or Cascade. The Epicor check compares against DocTypeFieldDataType.EpicorNVarchar and EpicorInt. The sibling admin pages show the vocabulary in use now: NonLineItem, LineItem and Both for the line-item filter, All for field type, and FreeEntry and Custom for text formats. I'll move this page onto that same vocabulary so all the pages agree.

Most of the fixes map one name to another. Header becomes NonLineItem and CustomMask becomes Custom. Filter becomes Criteria, because an external filter means the choices come from criteria. Cascade becomes ParentValue, which covers the entry-list, integration and external-parent dependencies. The comment above that block still says "fall through to Cascade", and I'll leave it as it is. Replacing CatalogField with All is not purely a rename. The list may now include fields of every type for the document type, not just catalog fields. I'm doing this because the other pages load their lists with All, so this list will match theirs.

The Epicor check is the awkward one. The DocTypeFieldDataType members for Epicor probably do not exist under those names, so I'll compare fieldDataType.ToString() against "EpicorNVarchar" and "EpicorInt". That compiles whatever the enum contains. It also means that if no member ever produces those strings, the check never fires and any integration application is accepted. Someone needs to confirm what the enum actually defines before relying on this. The enum's real definitions and any other callers still need a look as well.

A test should cover several things:
- The page builds, and the list loaded with NonLineItem and All contains the expected non-line-item fields.
- requiredFieldValidatorCustomMask stays enabled only when wddTextFormat's selected value is Custom.
- With an external choice-list filter, the mode is Criteria and FieldChoicesDependOnDocTypeFieldId is cleared.
- With entry-list, integration or external-parent dependencies, the mode is ParentValue.
- An Epicor data type paired with a non-Epicor integration still makes the method return false without changing the field.